The quest timer scripts (Quest103 and siblings such as Quest14, Quest27, Quest112, Quest151, Quest179) keep their counter in a field called `startTime`. That field is actually incremented once per frame and divided by 60, so the name suggests a timestamp and misleads readers. Rename it so it says what it holds, with behaviour unchanged.

In Quest103, `startTime` is set to 0 when `pm.slayin` reaches 2. While running, it goes up by one each Update. It is then compared as `startTime / 60f` against `item.getTierCount()`, and it is reset once `slayin` drops below 2. It never holds a point in time. It is a frame counter, and the divide by 60 treats it as seconds at an assumed 60 fps. The name invites someone to "fix" it with Time.time arithmetic, or to misread the check. Renaming it to `frames` makes the meaning plain.

I keep this a pure rename rather than switching to Time.deltaTime accumulation. That would change quest timing at frame rates other than 60 and is a separate decision. The same field and pattern appear in Quest14, Quest27, Quest112, Quest151 and Quest179, so I rename them together for consistency. The field is private, so no outside callers break. Nothing behavioural changes, so the existing timing behaviour should hold exactly: tier completion after the same frame count, and reset on the same conditions.